Sharing a results picture from the buyer results page sometimes hands the receiving app a file that no longer exists. The share sheet returns as soon as the target app starts, and the page then deletes the image right away, so an app that reads the file a moment later finds nothing. If capturing or sharing fails, the hidden sections of the page are never made visible again. The shared image should stay readable for the target app, old images should not pile up in app storage, and the page should always come back intact, whether the share succeeds or fails.

Today the share handler hides ClosingFeeDetailStackLayout, AgentDetailStackLayout and ActionStackLayout. It then captures BuyerResultsPageStackLayout to a GUID-named jpg in LocalApplicationData and awaits Share.RequestAsync. After that it deletes the file at once and shows the layouts again. Share.RequestAsync completes when the target app is launched, not when that app has finished with the file, so the delete can run before the file is read. The captured image stream is also never disposed. If CaptureImageAsync, the file write or the share throws, the layouts stay hidden and the file may be left behind.

I could keep the file forever, but every share would then leak a jpg. I could guess at a delay before deleting, but that would be fragile. A simpler rule is to keep the most recent shared file in a field, _sharedFileName, and delete it when the next share starts. At most one file lingers, and it lives as long as the previous target app could reasonably need it. If the capture or the share throws, nothing was handed off, so that share's file is deleted in a catch and the exception is rethrown unchanged. The restoring of visibility goes into a finally. I also wrap the image stream in a using. The field is set before the try, so after a failed share it still holds a path that has already been deleted. The next share deletes it again, which is harmless because File.Delete does not throw when the file is missing.

The seller results page has the same share code with the same problem and needs the same fix. A test should share twice from a results page and check three things. The first file still exists after the first share. The second file exists after the second share. The first file is gone. The shared Share/ShareTwice test helpers will probably need to move to a common place so both pages' tests can use them.